The OTCD Service proxy defines its own base class for the event arguments of value-returning operations. This duplicates the identical class already used by CompanyAdminService in the DalraBexMS namespace. There should be a single shared definition so the two proxies cannot drift apart and callers see one type.

Right now the OTCDService namespace declares a generic MustInherit ResultCompletedEventArgs(Of T) deriving from AsyncCompletedEventArgs. It stores the results array and exposes Result, which calls RaiseExceptionIfNecessary and then casts results(0) to T. The DalraBexMS namespace documents a base with the same behaviour for CompanyAdminService. Keeping two copies invites divergence, and it gives two distinct types where one would do. I'll drop the local class, import DalraBex.DataUtilities.DalraBexMS, and widen the shared class's summary so it names the OTCD Service operations too.

This only compiles if the shared class keeps the same generic shape. It needs a Protected constructor that takes (results, exception, cancelled, userState), which I still need to confirm. The derived completed-event-args classes in this file should then resolve to it unchanged. I also need to check that the import doesn't cause name clashes between the two namespaces, for example identically named delegates or event handlers. A test should check that Result still returns the reply value, and that it throws InvalidOperationException when the call is cancelled and rethrows the error on failure.